The customer message details panel shows at all times, even before a message has been chosen, so an empty details view is left on screen. It should stay hidden until the user clicks a message in the customer center list. It should then appear with that message's title, text and number filled in.

Right now the scene setup in Scenes configures the bet history session, templates, result balls and the lobby money switch. Nothing sets the visibility of CustomerMsgDetailsPanel.detailsPanel, so it starts visible. The details panel's fill method copies senderName, messageCreationTime and messageText into its fields but never toggles visibility. So the panel is either always shown or depends on whatever state the scene starts in. My fix is to deactivate the inner detailsPanel during scene setup, next to the other per-panel setup, and have the panel's populate method call detailsPanel.Activate() once its values are assigned. Doing the hiding in scene construction keeps the initial state in one place. Showing the panel only when data arrives ties visibility to having content.

A message can be clicked twice, and activating an already active panel is probably harmless, though the Activate helper still needs a look. The existing CustomerCenterCell click test should also check that cell.detailsPanel.detailsPanel.isActive is true after the click, alongside title, details and number.